Passwords with non-ASCII characters, such as accents or the euro sign, come back altered after an FTP configuration is saved and loaded again. They should be read back exactly as they were entered. Existing saved files must still load correctly.

The login configuration protects the password by turning it into bytes with Encoding.ASCII and passing them to DataProtectionHelper.Protect. The setter undoes this with Encoding.ASCII.GetString on the unprotected bytes. ASCII encoding replaces every character outside its range with a question mark, so "mötörhéad€" is damaged before it is ever protected. Nothing in the reading step can recover it. The fix has to cover both directions, and the existing comment already warns that the two sides must change together.

I'll use UTF-8 for both protecting and unprotecting. For ASCII input it produces the same bytes, so files already written with ASCII decode to the same string and no migration is needed. I'll update the comment to say this. A test should save a configuration whose password mixes accented letters and the euro sign. It should then load the file through a separate XmlFileConfigurationService instance and assert that the password is exactly equal to the original.